The geocentric Earth radius used by `Astro.Rot` is wrong: at the equator it comes out near 6378.16 km instead of 6378.137 km. Rotation speeds come out slightly too large, and the existing test only checks the trivial zero-on-meridian case, so it never catches this.

In `Rot`, R is computed as 6378.137 times (0.9983271 + 0.0016764·cos 2φ), and then 0.0000035·cos 4φ is subtracted outside the product. That term should be one of the factors inside the bracket. Because it is applied in kilometres rather than scaled by the equatorial radius, it does almost nothing. At the equator the bracket sums to 1.0000035, which gives R ≈ 6378.16 km, and the nearby comment even records that value. Moving the closing parenthesis so all three terms sit inside makes the bracket exactly 1 at φ = 0, so R = 6378.137 km. I also update the comment to say so. P, V and the sidereal-day divisor 86164.09 stay as they are.

The current test only asserts zero for a star on the meridian, and that holds whatever R is, so it pins nothing about the radius. I'll keep that case and add one at latitude 0 and declination 0 for a star 6 h east of the meridian (hour angle −6 h). That should probably yield the full equatorial speed, 2π·6378.137/86164.09 km/s. A tolerance of 1e-7 is tight enough to catch the old ≈6378.16 radius.